The scheduler view models check resource roles against the bare numbers 2 and 3. This decides which child resources count as group rows, whether a resource is forced onto its own calendar, whether the individual-calendar checkbox shows, and which resource is treated as the company schedule. Readers have to guess what those numbers mean, and a typo would go unnoticed. The checks should read as named roles (group company, department) and behave exactly as they do today.

Today this view model filters its child `Resources`, leaving out those with `RoleId` 3 or 2, because those carry group rows. `HasNonGroupChilds` uses the same pair of numbers. `IsUseIndividualCalendar` returns true whenever `RoleId` is 3, regardless of the stored flag. `ShowCheckBoxUseIndividualCalendar` hides the checkbox for role 3. A sibling view model in the same namespace also uses `RoleId == 3` to pick `CompanyResourceShedule`, and the comments there say the outcome depends on input order. The rules are sound. The problem is that the literals carry no meaning, and the same value is repeated in several places.

I will compare against members of a `ResourceRole` enum, with `GroupCompany` for 3 and `Department` for 2. `RoleId` is an int, so each comparison casts the enum member. I still need to confirm that the enum exists and that its values really are 3 and 2. If either is off, the filter and the calendar override change silently. I am not changing `RoleId`'s type, because that would spread into persistence and other callers. The sibling view model's check changes the same way, and that file's order-dependent assignment stays as it is. A test should pin down that the filtered list and `HasNonGroupChilds` still leave out roles 2 and 3. It should also check that role 3 forces `IsUseIndividualCalendar` to true and hides the checkbox, while other roles respect the stored flag.